The form's SetupViewport keeps its own copy of the orthographic projection and square-viewport setup for the glcDef control. Any fix to that logic has to be made twice and can drift apart. It should reuse the existing MeshView viewport setup so the default control behaves exactly like mesh views.

Right now SetupViewport reads glcDef's Width and Height and loads an identity projection with GL.Ortho from the six ortho values. It then sets a square viewport. When w > h the viewport is w by w, shifted down by half the difference. Otherwise it is h by h, and x is set to (w - h) / 2, which is negative or zero. Only after all that does it switch to the modelview matrix and call glcDef.MakeCurrent, so the matrix calls run against whatever context is current at the time. MeshView already has a SetupViewport that takes the same ortho array and works on its glc field. So I'll build a throwaway MeshView with glc set to glcDef and hand the call to it.

I still need to confirm that MeshView.SetupViewport matches this behavior. That means the same two branches and offsets, ending in modelview mode, and where MakeCurrent is called. I also need to check that MeshView's constructor has no side effects, and that nothing in it besides glc is needed for this call, since a fresh instance is made on every call. RecalcOrtho and other callers should keep the same signature. A test should pin down the viewport rectangle for a wide, a tall and a square control, and the projection produced from a given ortho array.